Several test classes each keep their own private copies of the same small helpers. One quotes the scene path of a component so it can be clicked. One finds a settings row's control by the row's title. One reads a private field by reflection. The copies are identical and drift apart easily. One test even builds a slider path inline instead. Adding a new test class means pasting them again. These helpers should live in one place on the test session, so every test class uses the same behaviour and new tests do not have to redefine them.

In this test class, two private static helpers sit above the tests. Control(Session, title, control) finds the label shown as "@"+title, goes to its parent, finds the named child control, and returns Player.Commands.PathOf of that object. PathOf(Component) wraps Player.Commands.PathOf(c.gameObject) in double quotes, so a path with spaces or odd characters survives as one argument to s.Do("click ..."). Control returns its path without quotes, and that difference matters.

The same Control body appears in at least two other test classes. PathOf appears in the games puzzle tests and the 3D tests. The 3D tests also carry a reflection Field<T> helper and an inline expression that is just Control for "难度"/"Slider". Every copy is a chance to drift. I want one definition, reachable from any test that already holds a Session.

I put them on Session and not in a shared static test utility class, because every call site already has a Session in hand. Control needs the session to call Shown, so an instance method reads as s.Control("难度", "Popup"). PathOf and Field do not depend on a session, so they become statics, Session.PathOf and Session.Field. The callers then keep roughly their current shape. A base class for the test fixtures would also work, but the classes do not share one now, and I prefer not to force an inheritance hierarchy on them for three helpers.

I must not change behaviour along the way. Session.PathOf must still add the surrounding quotes, because every call here feeds it straight into "click " + .... Session.Control must still return the bare path, because callers append extra arguments such as " 150 0" to it, and they also pass it to s.Text(...). Adding quotes there could break how Text resolves the path, so I keep it unquoted just as it is now. Field must still search NonPublic, Public and Instance members, since the 3D test reads private members like "tslineconfig", "LineList" and "PointList".

In this file the edits are mechanical. I drop the two local helpers and rewrite each Control(s, ...) call as s.Control(...) and each PathOf(...) call as Session.PathOf(...). That covers the difficulty popups, the stimulus type popup and the cell clicks in the number, find-item and path tests. OpenWeak and Board<T> stay as they are. I do the same in the sibling files. In one of them the removal of the Control body leaves behind its doc comment ("The path of the control of a settings row…"), so that comment should go too or move onto the new member. Any file that no longer uses System.Reflection can drop that using, as the puzzle tests file does. I also need to check the other test files for more copies.

No new test is needed, since the existing tests are the check. They should pass unchanged after the move. In particular, the popup clicks must still open the menu so that "@中级" and similar entries can be clicked. The slider click with an offset must still land, and the text reads on "InputBg/InputLabel" must still resolve. If a quoting mistake crept into the shared helpers, these tests would fail right away. That makes them enough to pin the behaviour down.